Two operations on topics fail for new or small topics. Reading a topic whose line list has only one entry can crash, because the quoting style is taken from the second entry. Saving a topic under another name crashes when the source topic has no IrStat.lhstat statistics file yet, which is likely for a topic that has never been practised. Both should just work.

When ThemaClass reads the variable line formats, it sets letzte to a quote character if Strings(1) starts with one. Indexing element 1 assumes at least two entries. A topic whose Strings array has a single entry, probably a topic with just one line, throws at that point. I will take the first character of the last element, Strings(Strings.Length - 1), instead. That element exists whenever the array is non-empty, and it is probably as representative of the quoting style as the second one. Substring(0, 1) still throws on an empty element. I will check what the earlier processing leaves in Strings rather than assume it is never empty.

In the save-as path, the code deletes any existing target IrStat.lhstat for Thema and then copies ThemaName's file over it without checking that the source exists. I will guard the copy with a FileExists check on the source, as the delete on the line before already is guarded on the target. With no source, Thema ends up with no statistics file rather than an error. Tests should load a one-entry topic written with Setup.WriteTopic, and save a never-practised topic under a new name.